The magnetic-encoding summary page refers to enum members by their old upper-case names: BINARY and CUSTOM of MagEncodingTypeEnum, HIGH of MagCoercivityEnum, and HEX of MagDataFormatEnum. Those enums are being renamed across the project to a consistent naming style. Once that happens, this page no longer builds. The page should keep showing the encoding type, coercivity and hex state exactly as it does today, with references that match the new member names, so the preferences UI compiles and behaves the same.

The summary page reads devmode.magData and fills several text fields. The encoding type is switched on MagEncodingTypeEnum and turned into the strings "AAMVA", "Binary" or "Custom". Coercivity shows the IDS_COER_HIGH resource only when magEncodeCoercivity equals the high member; every other value is shown as low. TxtHex shows On only when trackAttributes1.trackDataFormat is the hex member, and the other tracks are not checked. The problem is purely about names. The enums now use members such as Binary, Custom, HighCo and Hex, so the old upper-case references no longer resolve.

I am only updating the identifiers and leaving the logic alone. I am tempted to also check tracks 2 and 3 for hex, or to map other coercivity values differently, but that would change what users see and is outside this rename. AAMVA keeps its name, so that case stays as it is. The displayed literals "Binary" and "Custom" are unchanged. The OutputDebugString call uses trackDataFormat.ToString(), so the debug text will probably now print the new member name, for example Hex instead of HEX. That only affects debug output. The numeric values behind the renamed members need a look too: if a renamed member's value moved, the devmode data coming from the driver would map incorrectly.

Other pages that use these enums probably need the same renames, and I should search the whole project for them. For testing, I want a check that each encoding type gives the right TxtType text. Coercivity set to HighCo should show the high string and anything else the low one. TxtHex should follow only track 1's format.